When a job is set to run immediately on start (TriggerWhenStart_bit), that first run fires before the job's parameters are registered in JobServer.JobParameters. The immediate run should see the same parameters as later scheduled runs, so start-time behaviour is consistent.

Right now, after a job is scheduled and logged as started, I check TriggerWhenStart_bit and call TriggerJob straight away. Only after that do I look up the job key with JobServer.GetJob, read JobParameterType from a fresh instance of jobType, and fill JobServer.JobParameters for that key. If there is no parameter type, I fill it with null. So an immediate trigger can start the job before its parameter entry exists. The job then probably finds no parameters, or hits a race with the registration that follows.

The fix is to move the trigger to the end of that block, after both branches of the parameter registration. I don't want to move registration up before scheduling, because it needs the job key from GetJob. Both the null-parameter branch and the typed branch now finish before the trigger fires. If registration throws, the trigger is skipped and the existing catch handles the error. A test should start a job with TriggerWhenStart_bit set and a parameter type, then assert that the first execution already sees its entry in JobParameters.